In the block-mode warning check, the difference between the device and user mode values sits in a variable called `i`. It is then compared against the target, found-target and actual modes. The one-letter name hides what the value means and makes the check hard to follow. Give it a descriptive name with no change in behaviour, matching similar renames elsewhere in the controls.

Right now the code converts `_PermittedItem.DeviceValue` and `_PermittedItem.UserValue` to integers and stores their difference in `i`. It then checks whether the string form of `i` equals the string form of the target, found-target or actual mode device value on the `VAAdvancedBlockMode` control. The comment above already says what that number is, a mode drop such as 24 minus 8 giving 16, but the name `i` reads like a loop counter. I am renaming it to `modeDifference` and updating its three uses in the condition. This is a pure rename. The arithmetic, the string comparisons and the surrounding guard stay exactly as they are. It fits the other renames going in across the controls, such as `homePort` and `pollInfo`.

I am deliberately not changing anything else here. The unchecked `as` cast to `VAAdvancedBlockMode` and the handler that is never removed are left alone, so that the rename stays a behaviour-neutral step. No new test is strictly needed. Any existing check that a device and user difference of 16 triggers the warning when a mode reads "16" should still pass as it does now.